Two components misbehave. The bio attractor preview (Pro_Attractor_OBSOLETE) should colour its points by their normalized values, so the nearest point gets the start colour and the farthest gets the end colour. The mesh traveler should move a point that lies on a mesh along the mesh by its vector. Both need regression tests so that users can rely on the preview and the stepping.

For the attractor, the preview colour is probably computed from the raw attraction values and not from values rescaled to the 0–1 range. Raw values would clamp or bunch the colours, so the gradient does not span the points. Colouring from the normalized values is better than tuning the gradient to some expected raw range, because raw magnitudes depend on the input. The test uses two points at distance 1 and 2 from an attractor at the origin and runs "preview b". It pins the printed colours, 40,0,0 at {1,0,0} and 255,255,220 at {2,0,0}, which are the two ends of the normalized range.

For the mesh traveler, a point on a flat 10×10 grid mesh at {5,5,0} with V = {0.1,0,0} should end at {5.1,5,0}. The sequence is: solve with R true, then with R false, then solve again. The point must stay in the mesh plane and advance exactly by V. It must not fail to move or drift off the surface. I need to check how reset and stepping interact in the traveler so that this sequence gives exactly one step. I compare with exact equality because the mesh is flat and the move is exact.